Packing a process that uses local triggers from the command line does not produce a working package. The generated triggers workflow is never built and compiled into the library. The failure probably comes from how the trigger XML generator and parser look up XAML directive names: they read them from live `XamlLanguage` objects at runtime. Packing a project like the `TriggersProcess` sample should succeed. It should write `Triggers.Generated.xaml` with the invoked flow and its trigger, and ship a compiled `Triggers_Generated` type.

When the trigger generator rewrites the template, it finds the first element whose local name is `ActivityAction`. It then sets the `x:TypeArguments` attribute on that element, on its `DelegateInArgument`, on the `InArgument` of the `InvokeWorkflowFile` arguments, and, for C# workflows, on the inner `CSharpValue`. Each attribute name comes from `XamlLanguage.TypeArguments.Name`. That forces the static `XamlLanguage` directive objects to be built at runtime. In the standalone command-line packager this is probably what breaks. The parser does the same thing with `XamlLanguage.Members.Name`, `Property.Name` and `Name.Name`.

The code already points to a fix: the arguments element name is built with `nameof(XamlLanguage.Arguments)`. `nameof` becomes a compile-time constant, so nothing on `XamlLanguage` is touched at runtime. It still keeps the link to the directive member, which a bare string literal would lose. I'll apply this everywhere a directive name is read this way, in both the generator and the parser. This only works because each member name matches its directive's XAML name, giving "TypeArguments", "Members", "Property" and "Name". I should check each one rather than assume it. The lookups stay scoped to the same `x` namespace, or to no namespace for the `Name` attribute.

A test should run the real `pack` command on a copy of the `TriggersProcess` data and assert a zero exit code. It should load the generated xaml and check that the single `InvokeWorkflowFile` points at `Flows/OnFileCreated.xaml` and that there is exactly one `FileChangeTrigger`. It should also open the built DLL from the package and confirm `Triggers_Generated` is among its type definitions. That final check proves the rewritten XAML actually compiled, not just that it was written.